Header cloning and header copying mishandle the AES extra field, and the ASi Unix extra field reports a wrong length. Today a cloned header shares its AES field with the source, so its owner and offset still point at the original. Copying from a header without AES leaves a stale AES field behind. A generated Unix field also under-counts its length. Clones and copies need their own correct AES state, and generated Unix fields need lengths that match what is written.

When ZipItemHeader clones itself, it assigns this.Aes straight to the clone, so both headers hold one AesExtraField instance whose owner is the source. Anything that later edits or serializes the clone's AES field through its owner acts on the wrong header. I'll build a fresh AesExtraField for the clone, owned by xvt, from the source's Algorithm, VendorVersion (cast to int) and ActualCompressionMethod. I'm not deep-copying the object, because its owner has to change. The existing step that adds xvt.Aes.length to dataLength stays. I still need to check that this AesExtraField constructor does not already add to the owner's dataLength, or the clone would count it twice. In the copy-from-source path, the old AES length is subtracted but this.Aes is left set. When source.Aes is null, the header then keeps an AES field whose length is no longer counted. I'll clear it to null right after subtracting.

In the AsiUnixExtraField generating constructor, the length passed to the base constructor uses 14 plus the link path length. I'll change that to 18 and update the overflow check to match, so the two agree. I should confirm against Serialize exactly what 18 covers. Tests should check three things. A clone's Aes is a different instance from the source's, with the clone as owner and the same settings. Copying from a header without AES leaves Aes null and a consistent dataLength. A generated Unix field's length matches its serialized size for a given ASCII link path.